The farms_safra entity treats saco_total_semente_produzida, the total sacks of seed produced in a harvest, as a decimal. Sacks are counted in whole units, the same way saco_total_colhido already is. The field should hold only whole numbers so the model matches what is stored and reported.

In farms_safra, saco_total_semente_produzida is a nullable decimal, in both its backing field and its public property. Its sibling saco_total_colhido is already int?. Seed sacks are a count too, so a decimal type lets fractional values in and mismatches what the column probably holds. I'm changing both the field and the property to int? and keeping them nullable, because a harvest may not have a seed total yet. I'm not rounding at read time, since that would only hide the wrong type.

The other entity model that declares this property, the one using Nullable<global::System.Decimal>, has to change to Int32 in three places: its property, its backing field and the partial Changing hook. Anything else that assigns a decimal to this property will stop compiling and needs a look, and so do the database column and the mapping. A test should round-trip a whole number and a null through the property.